Two widely used nested types have names that say nothing about what they are. One is the generic collection of components that `FTCircuit` passes around, for example as `circ_comps` or `component_list`. The other is a single graphics layer inside `FTComponent.ComponentGraphics`. They appear in valve conversion, cylinder assembly, stopper and connection helpers and graphics composition, which makes that code hard to read and review. I want both types to carry descriptive names everywhere they are used. Behaviour, file loading and output must not change.

In this file the valve conversion routine `_f3e40_` takes its circuit components as `FTCircuit._c15b_<FTComponent>`. Every loop over `GraphProps.Layers` types its variable as `FTComponent.ComponentGraphics._c1a8_`. That covers the search for the leftmost pp-connector in the template, the alignment of the component's connectors, the EXTSUPL/EXTSUPR and actuator layers, the body dictionary builder and both `_f3e59_` overloads. The valve body rectangle is built from `_c1a8_._s2d_` and passed to `_f36f7_` as an array. From the usage, `_c15b_` is an enumerable list of components and `_c1a8_` is a layer with a `name`, reference point, connector array, `Clone` and `GetRealExtent`. Neither name tells a reader that.

The fix is a rename: `ComponentList` for the circuit collection and `GraphicsLayer` for the layer type. The inner `_s2d_` element type keeps its name for now and is reached as `GraphicsLayer._s2d_`. I am deliberately not renaming the many `_fXXXX_` members in this pass. Keeping the scope to two types keeps every touched line a type reference, so nothing about control flow can shift.

I considered a `using` alias per file instead. It does not fit. An alias cannot name an open generic, so `_c15b_<T>` would still need `_c15b_<FTComponent>` spelled out. Aliases would also spread file by file and leave the declaration itself unclear. Renaming at the declaration gives one name that the compiler enforces everywhere.

The rename has to reach every spelling of the types. Here that means foreach variables, locals returned by `AddLayer`, `Clone(true, true)` results, array creations such as `new ...[] { body_layer }`, and parameter types of private helpers. Other files use the same types. The stopper/connection helpers `_f321a_`, `_f321b_` and `_f321d_` use them in signatures, `new` expressions and `List<..._s2d_>`. `ComposeGraphics` and `AssembleCylinder` use them too, sometimes in the shorter form `ComponentGraphics._c1a8_` because they sit inside `FTComponent`, in `new ComponentGraphics._c1a8_[1]` and `List<ComponentGraphics._c1a8_>`. The type declarations in `FTCircuit` and `ComponentGraphics` obviously change too. A project-wide search for both old identifiers has to come back empty afterwards.

The real risk is anything that depends on the type name as a string. If layers or component lists are persisted with serializers that record type names, or looked up through reflection, old files could stop loading after the rename. That still needs a look, and might call for a serialization binder or an explicit name mapping. Public signatures such as `ComposeGraphics`, `AssembleCylinder` and `_f321a_` change their parameter type. Any outside caller compiled against them would have to be rebuilt.

Tests should pin down that nothing behaves differently. Converting a directional valve, composing valve graphics, assembling a cylinder and running stopper connection on existing circuits should give the same layers, connector positions and extents as before. One example is the body rectangle from `_f3606_`, which should keep its current geometry. Loading and saving a previously stored document containing these components should round-trip unchanged. A build check that no reference to the old names remains completes it.